The loop that builds tabs in the TabView control uses local names that say nothing about their purpose. There is a misspelled, underscore-prefixed `_LangTokes` that reads like a field, and four bindings called `Bind`, `Bind2`, `Bind3` and `Bind4`. Anyone reading the loop has to study each binding to learn which tab property it drives. The locals should be renamed so each one states its role. The tab headers, visibility, enabled state and content must keep binding exactly as they do now. The same kind of cleanup is happening in neighbouring user controls.

Right now the loop reads the `langTokens` application resource into a local named `_LangTokes`. For each `TabItemEx` it creates a `TabItem`. It binds the header through an indexer path on the language tokens, and binds `TabVisible`, `IsEnabled` and `Content` from the item to the tab's visibility, enabled and content properties. Then it adds the tab to `tabParent`. The behaviour is fine. The trouble is the names. The leading underscore matches the class's field convention, as in `_EnableMenuChangebyUI` and `_OnSelectionChanged`, so a local looks like a member. The typo makes the name hard to search for, and the numbered bindings hide which property each one targets.

My plan is to rename only. The local becomes `langTokens`, and the bindings become `headerBinding`, `visibilityBinding`, `enabledBinding` and `contentBinding`. I keep four separate variables rather than a helper or one reused variable, because each name then says what it binds. A helper would also reshape code that works, which goes beyond a cleanup. The string key `"langTokens"`, the paths, the sources and `BindingMode.OneWay` all stay as they are. This follows the camelCase renames going on in the other user controls, such as `control`, `prop` and `userVM`.

Every rename is local to the loop or the constructor, so no other code needs to change. I still need to check that no other local in that scope is already called `langTokens`. No new behavioural test is needed. A build plus a quick check that tab headers change with the language, and that hidden or disabled items still show up correctly, covers the risk.